The menu item script is hard to read. It is full of redundant casts: float casts on literal colour components, and double Component casts around the result of transform.Find. The wanted outcome is equivalent, readable code that still sets the "New Text" child's material colour to white when on and to black otherwise. Other scripts should get the same cleanup.

Right now the constructor builds branco and preto from integer literals, each wrapped in a float cast. Start and the on/off branch reach the "New Text" child through transform.Find, cast that result to Component twice, then call gameObject.renderer.material.SetColor with "_Color". None of these casts change behaviour. The Color constructor takes floats, so the integer literals 1 and 0 convert implicitly. Find already returns a Transform, which is a Component and exposes gameObject. I am dropping the casts rather than adding a cached helper or field, so the lookup stays identical on every call and behaviour is unchanged. That includes the Debug.Log of "1" in the off branch.

One edge case stays as it is: if "New Text" is missing, Find returns null and the call fails exactly as before. The same kind of cast noise sits in BombaExplode and Matriz, around GameObject.Find and GetComponent, so I am cleaning those up at the same time. A test should check that the text colour is black after Start and switches between white and black with the flag.